Today a failed request for a file's download URL comes back with the same error code as any other bad request. A wrong transfer password or a refused download cannot be told apart from a malformed call. Callers need a distinct error code for a refused file download so they can prompt for the password again or show a clear message. The HTTP status code and description should still be passed along.

The download-URL method is the one call that sets ThrowWebExceptions to true on its TbfApiRequest. When the server rejects the request, the WebException is caught and an ErrorApiResponse is built from ResponseErrorCode.BadRequest, together with the request's HttpStatusCode and HttpStatusDescription. Since BadRequest is the generic code, a caller cannot tell "password wrong or download refused" from any other failed request without parsing the status text. I'll add FileDownloadNotAuthorized to the ResponseErrorCode enum and return it from this catch block. The status code and description still travel in the same arguments, so no detail is lost.

The catch covers every WebException, so a network failure that produces no response would also get the new code. HttpStatusCode would then be null and print as an empty string, which probably still needs a look. The comment above ThrowWebExceptions has to be updated to name the new code. Callers that match on BadRequest for this method need checking. A test should send a rejected download-URL request and assert the new code, the HTTP status and the description.